In the Art and Object site parser, the code that splits the first description line into medium and creation date stores that line in a cryptically named local, `_m`. Give it a descriptive name so the parsing logic is easier to read. Behaviour must not change.

When `MediumHelper.is_medium_line` accepts `description_lines[0]`, the code copies that line into a local called `_m`. It then matches the line against a regex that takes a trailing parenthesis holding two consecutive digits as the creation date. On a match it fills `medium` and `created` from the named groups. Otherwise it uses the whole line as `medium`. The name `_m` says nothing about what it holds, and the leading underscore makes it look like a field or a throwaway. I'll rename it to `medium_line`, which says it is the raw line the medium comes from.

I'm leaving `_match` alone for now so the change stays a pure rename of one variable. The regex, the group names and the fallback branch stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. Any existing tests should still pass. One pinning "oil on canvas (circa 1965)" to medium "oil on canvas" and created "circa 1965" would confirm nothing moved.